The XML doc comments in AlsaZo.Utility call the RSS feed file "Rss.ter", which looks like a typo for "Rss.xml". This shows up in IntelliSense for SetRssFileInfo and on the _rssUrl field. It misleads anyone reading or calling it, so the comments should name the file correctly.

The summary on the private static `_rssUrl` field and the summary and `url` param description on `SetRssFileInfo` all say "Rss.terファイルのURL". The field holds the URL of an RSS feed, and ".ter" is not a sensible extension for one, so these are probably mistyped "Rss.xml". Because `SetRssFileInfo` is public, its param text appears in tooltips for callers and can make them think a different file format is expected.

The fix is comments only. I correct all three spots so the field and the setter describe the same thing. I don't touch the method body, the static-state note, or the `EXPORT_FOLDER_NAME` constant, so behaviour stays identical and there is nothing for a test to pin down. I still need to search the project for other "Rss.ter" mentions, such as other doc comments, string literals or config, before deciding whether anything besides comments needs correcting.